The online menu puts everything on one screen at once: the session list and its region choice, the free-flight creation fields, and the race creation fields, each with its own name, player-count and region controls and its own create button. It is cluttered, and it is unclear which fields belong to which action. I want the menu split into three views, shown one at a time: joining (the session list, shown first), creating a free-flight session, and creating a race. The existing Free Fly and Race buttons should open their creation views, and a Join button should return to the list. Close should keep working from any view.

Right now `OnlineMenuContents` builds every control as a direct child of the menu's own object. That covers the five name fields (session and player names for free flight and race, plus the join player name), both sliders, the three region dropdowns, the session list `Content`, and the CreateSession, CreateRace, JoinSession and Close buttons. The FreeFly and Race buttons are looked up and stored in `m_FreeFlyButton` and `m_RaceButton`, but they get no click listener here. So nothing groups the controls, and the whole set is visible together.

The cleanest fix is to give the menu three container objects: a create-free panel, a create-race panel and a join panel. Each control is built under the panel it belongs to. The name-field loop already runs over a table of field names and change handlers, so I'll add the target panel to each tuple as a middle element, between the name and the handler, rather than write the fields out one by one. The sliders, dropdowns, `Content` and the three action buttons just take their panel as parent instead of `d`.

I could have the menu switch each control on and off from a list, but that spreads the grouping across code and is easy to get out of step. One `SetActive` per panel is simpler. The panels go on the menu as `m_CreateFreePanel`, `m_CreateRacePanel` and `m_JoinPanel` so the menu's handlers and the tests can reach them.

Some things stay on the root. FreeFly and Race stay there because they act as the switches, and the menu probably already shows them only in the lobby. A new Join button goes next to them, and Close stays there so it works from any panel. FreeFly, Race and Join get listeners to `ClickCreateFreePanel`, `ClickCreateRacePanel` and `ClickJoinPanel`. Those methods need to exist on `OnlineMenu` and show exactly one panel; I still need to check that class and add them if missing. Buttons keep using `onClick.AddListener` and name fields keep persistent listeners, as they do now. The session row prefab section stays as it is.

For the starting state, the join panel must show first, so I leave it active and deactivate the free and race panels at the end of the build. That matters for anything that used to click CreateSession straight away. The test helpers `Host` and `HostWithAnotherPilot` must now click FreeFly first. Before clicking, they should wait until `m_FreeFlyButton` is active, because those buttons only appear once the lobby is reached. The join test must click Join before it looks at the list. `Child` with `typeof(RectTransform)` should give each panel a rect transform, so it lays out under the canvas like the other children. Any layout or anchoring for the panels probably still needs tuning.

The tests should pin down three things. Clicking Race leaves only the race panel active. Clicking FreeFly then leaves only the free panel active, checked as a tuple over all three panels. Hosting and joining still work end to end through the new clicks. The existing checks stay in place: the default "My Session" name, the player-name edit being taken up, and the region being kept. They confirm the fields still work after moving into the panels.